The IL hook events for the golf helper and its nested contact listener find their target methods by listing parameter types. Those lists write Vector2 by its short name and Point as Microsoft.Xna.Framework.Point, so the result depends on what those names bind to inside the IL.Terraria namespace tree. If they bind to the wrong thing, the build can break or GetMethod can return nothing. Then subscribing or unsubscribing a manipulator fails instead of rewriting the game method. Every lookup should name the XNA types unambiguously, matching how the other hook files are being written.

Each event in this class has the same shape. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both pass a MethodBase obtained from GetMethod or GetConstructor, using a name, binding flags and a Type array that must match the game method's signature position by position. Most entries in those arrays already use fully qualified global:: names, such as global::Terraria.Entity, global::Terraria.Player and global::Terraria.Physics.PhysicsProperties. The XNA types are the exception. Vector2 appears as a bare short name, sometimes with MakeByRefType. Point in PutBallInCup_TextAndEffects is written as Microsoft.Xna.Framework.Point with no global:: prefix.

Both spellings can fail, because the code sits inside namespace IL.Terraria.GameContent.Golf. A bare Vector2 depends on whatever using directives the file has, and on nothing closer in scope shadowing it. The file already carries a comment warning that the short name ClubProperties would bind to the nested static class declared further down, so short names here are known to be fragile. A partially qualified Microsoft.Xna.Framework.Point is resolved by walking outward through the enclosing namespaces. If something named Microsoft exists under IL, IL.Terraria or a deeper level, the lookup stops there and never reaches the real XNA namespace. That is probably the case in a hook-generated tree like this one, but I should confirm it. In either case the compiler either rejects the file or binds a different type, and GetMethod quietly returns null for a signature that looked right.

I'm going to write global::Microsoft.Xna.Framework.Vector2 and global::Microsoft.Xna.Framework.Point everywhere. The alternatives the file suggests are adding a using alias or relying on the existing imports. Both still depend on lookup rules in a namespace that mirrors game namespaces, and they would make the XNA types the only entries in these arrays that are not rooted at global::. Full qualification is verbose, but the meaning of each entry then does not depend on context. It also keeps this file consistent with the other hook files getting the same treatment, such as the DataStructures, NPC and MinecartDiggerHelper ones.

Some cases need attention. By-ref parameters in ValidateShot, OnCollision and OnPassThrough must keep MakeByRefType after the qualified name, or the array describes a different signature. The ClubProperties constructor lookup takes two Vector2 values and a float. Its outer typeof must stay pointed at the game's nested ClubProperties, as its comment says. CalculateShotStrength mixes Vector2 with global::Terraria.GameContent.Golf.GolfHelper.ClubProperties, and only the Vector2 entry changes there. The add and remove accessors must stay identical. If only one side is edited, Unmodify looks up a different method, or none, and the rewrite is never undone. Order and count of the entries stay exactly as they are.

Beyond this file, any other hook file that spells Vector2 or Point short, or without global::, has the same exposure. The MinecartDiggerHelper PoundTrack lookup using a bare Point is one example. The remaining hook files probably need the same sweep, and I should still check them.

For tests, the build passing shows that the types now bind. It does not show that the lookups resolve. A useful test subscribes a no-op manipulator to each of these events and then unsubscribes it, asserting that neither call throws. Better still, it checks directly that each reflective lookup returns a non-null method whose parameter types are the XNA Vector2 and Point. That would cover FindVectorOnOval, HitGolfBall, DrawPredictionLine, the ClubProperties constructor, and the contact listener's collision, pass-through, cup and explosion methods.